Switching between display views on the Jobs list does not behave as expected. When a profile's view groups by workstream sorted descending and the user picks it and then goes back to a view grouped by status, the list should show only the currently chosen grouping and sort order. Selecting a view should fully replace the previous one, not pile on top of it. Also, navigating back to the Jobs page while it is still loading should not leave the page deaf to job-detail, job-list-updated and display-view-updated messages.

When a display view is applied, the code builds a PropertyGroupDescriptor from groupBy and a PropertySortDescriptor from sortBy and adds them to GroupDescriptors and SortDescriptors. Nothing empties those collections first. Each view switch therefore stacks another grouping and another sort on the old ones, and the old ones still shape the list. Going from the workstream view back to the status view keeps the workstream group and the descending number sort active. The fix is to clear each collection just before its single descriptor goes in, so the active view alone decides grouping and order. Only the non-global-attribute branch, the one that sets GlobalAttributeKey to "", touches GroupDescriptors in this spot. I still need to check whether the other branch can leave a stale group descriptor behind.

The second problem is in OnNavigatedTo. The subscriptions to "ViewJobDetails", "JobListUpdated" and "DisplayViewUpdated" are set up near the end, after the IsBusy check. According to the existing comment, a second navigation during a load is ignored, and OnNavigatedFrom has already dropped the subscriptions. In that case nothing subscribes again, and the page misses these messages. I want to move the three subscriptions ahead of the IsBusy check, still gated on AuthenticationService.CurrentUser being non-null. The "SelectMenuIndex" and "UserChanged" sends stay where they are, so the early path still sends nothing. One point needs a look: whether two OnNavigatedTo calls can happen without an OnNavigatedFrom between them, because MessagingCenter would then register each handler twice.

The UI test should synchronise, pick the workstream view, and assert the "Meter Services (4 Jobs)" header with 1004 listed before 1001. It should then pick the status view and assert "Assigned (2 Jobs)" with 1001 listed before 1004. Those checks confirm that both the grouping and the sort are replaced on each switch.